Several variables in the lander code have names that mislead. The terrain collision code calls its contour byte index `tmpIndex1` and its bit position `tmpContourOne`. The flame placement calls its horizontal offset "height" and its vertical offset "width". The crater and explosion particles take their scale from `fMaxLandSpeedX`, a landing speed limit that has nothing to do with how big an explosion looks. Please give these values names that say what they hold. Please also stop the explosion size depending on the landing tuning, so the code is easier to follow and safer to tune.

The terrain checks in the lander map the player's position onto a packed bitmap. The byte is the column times 60 plus the row over 8, and the bit is the row mod 8. The index wraps when it reaches 192000. That byte index lives in a local called `tmpIndex1`, declared once and reused in three collision passes. In the third pass the starting bit is held in `tmpContourOne`, which reads like a copy of contour data rather than a bit offset. I'm renaming these to `byteIndex` and `startBit`. That makes the existing comment (column 10 and row 83 give byte 610, bit 3) line up directly with the code.

In the third pass, `startBit` gets a second assignment, `(yCoordOnPlanet + 8) % 8`, before the scan of the next byte. That loop starts at 0 and never reads the value, so the assignment is dead. It also reads `byteIndex + 1` without repeating the wrap check. I'm keeping both as they are for now so the pass keeps exactly its current behaviour. Both deserve a separate look, especially what happens when `byteIndex` lands on the last byte of the array.

The flame placement computes `12 * cos(rotation + π/2)` into `height` and adds it to X. It computes the sine into `width` and adds it to Y. The 153-pixel clamp on Y also adds `width`. The names are simply the wrong way round. Renaming them to `offsetX` and `offsetY` removes the confusion without touching the arithmetic. The clamp then clearly uses the vertical offset, which is what it should do.

The explosion code is the one place where meaning, not just naming, is off. The crater matrix multiplies `size / explosionTexture.Width` by `fMaxLandSpeedX`, and each particle's `Scaling` is set to `fMaxLandSpeedX`. Borrowing a landing speed threshold as a sprite scale means any change to landing difficulty would silently resize craters and debris. I could add a separate field for explosion scale. For now a fixed 0.25 at both sites is the smallest change that breaks the coupling, and it keeps the two sites using the same value. Before settling on it I need to check what `fMaxLandSpeedX` currently holds, including any place it is changed at runtime, such as the advanced mode. If it differs from 0.25 anywhere, the explosion size changes too, and I want that to be deliberate.

The same naming cleanup is going on elsewhere in the project: the high score object, the menu texture, a stream reader, and a flag in the high score insertion. So this file fits into a wider pass. Because the collision locals are method-scoped, nothing outside the method refers to them. I should still grep for `fMaxLandSpeedX` to confirm that its remaining uses are all about landing speed.

For tests, the renames should change nothing, so the checks are about behaviour staying the same. The byte and bit mapping for a known column and row should give the documented byte 610, bit 3. The index should still wrap at 192000. Flame position for a few rotations, including the clamp when Y falls below 153 plus the offset, should be identical. Explosion particles and the crater transform should now use a 0.25 scale whatever the landing speed limit is set to.